The HIT core is built on the REM/HIT measurement core, but that base core hard-wires its open-fit control and level regulator to null. So a derived core cannot reliably supply its own level regulator and fit control, and the HIT tone-sweep calibration needs them.

Right now RemHitCore exposes OpenFitControl and LevelRegulator as plain, non-virtual properties that always return null. Two of the members just above them, ProbeCalibration and ProbeResponseCalibrator, pull their interfaces from the hardware device. That null default is fine for REM, but HitCore derives from RemHitCore and needs a real level regulator and a closed-coupler fit control. If HitCore only hides the properties with `new`, any caller that holds the core as RemHitCore, or probably as IRemHitCore, still gets null.

I'll make both properties virtual and keep null as the base default, so REM behaviour stays the same. HitCore currently declares its own versions with `new`. Once the base is virtual, I still need to decide whether those should become overrides, because hiding and overriding resolve differently depending on the reference type. A test should check that LevelRegulator is not null on the HIT core through IHitCore.